There is no test showing that the link-annotations command (FerrLinkAnn) does its own licence check. When the licence is not accepted, the command should show the registration dialog and, once that dialog is closed, end before asking for annotations. A test would catch a regression here.

The existing tests in this class drive commands through a Job and check the drawing afterwards, for example that exactly one MLeader exists. None of them covers the case where LinkAnnotationsToCommand runs and the licence is refused. In that case I expect the command to open the registration dialog and stop. If it stops in the right place, it never reaches its selection prompt. I still need to check in the command itself where that check sits relative to the first prompt.

I'll reuse the Answering helper. It closes the form and returns the text that was shown. I queue "ALL" and an empty answer so that, if the command wrongly carries on, it has input and does not hang. The test should pin two things. First, the shown dialog contains Extension.AddInProperties.Name, which proves the registration dialog appeared. Second, job.Output never contains "annotations", which proves no prompt was issued. No production code needs to change for this.